In the diagnosis sub-lab master form, the Enter-key handlers on the entry boxes test key codes against the old VB6-style constant vbKeyReturn instead of the WinForms key enumeration. Each box should still move focus to the next field when Enter is pressed. Enter in the remark box should still save the record, as it does today when a lab name is filled in. The keyboard checks should match the rest of the handlers, which already use Keys.Up. This keeps the form consistent with the .NET key API and with the similar cleanup happening in other forms.

Each KeyDown handler on this form compares e.KeyCode with vbKeyReturn to detect Enter. This happens in txtLabName, txtLabMst, txtAcName, txtRepName and txtRemark. The txtLabMst, txtAcName and txtRepName handlers already compare against Keys.Up for moving back a field. The result is two key-code vocabularies in one method. That is confusing to read, and it ties the form to a legacy compatibility constant. Keys.Return is the WinForms name for the Enter key, so swapping it in should leave the focus chain untouched. That chain is lab name to lab master, account name, report name, then remark. Another form is getting the same treatment, vbKeyBack becoming Keys.Back, so I'm following that pattern rather than using Keys.Enter or an integer literal.

txtRemark_KeyDown checks for Enter twice: once outright, then again inside the txtLabname length test. The inner check is redundant but harmless. I'm converting both occurrences and leaving the structure alone, so the save path stays the same. That path is Add_Consultant, then fill_DGV, then disabling panelDetail, and it runs only when txtLabname is non-empty. Restructuring it is a separate concern. I should also search the rest of this file for any other vbKey constants outside these handlers so nothing is left mixed.

For testing, I want to confirm the following. Enter in each box focuses the same next control as before, and Up still goes back where it is handled. Enter in txtRemark with a lab name present saves, refreshes the grid and disables the detail panel. Enter in txtRemark with an empty lab name does nothing. The project should also compile cleanly wherever the legacy constant is no longer referenced.